Equipped runes are kept in PlayerPrefs, one string per page. Everything else the player owns is kept in the saved user data, so rune pages are not part of that save. Resetting or reinitialising the user does not clear them, and they can fall out of step with the runes the player actually owns. Equipped runes for each page should be stored with the rest of the player's saved data, so they load, save and reset along with it.

Right now GetEquippedRunes reads the PlayerPrefs string under "RunePage" plus the page number. It splits that string on commas, parses the ids with LINQ, and pads the list with zeros up to slotCount. SaveEquippedRunes joins the ids back into a string and calls PlayerPrefs.Save. That state lives outside UserData, so a fresh GameData.initUserData still leaves old pages behind. The new rune tests set up a user and expect page contents to follow that user, so I'm moving storage into a per-page list of slot ids on UserData, which the user model now has as RunePages. Once that's done, the PlayerPrefs key constant and the System.Linq import are no longer used.

On read, a page index at or past the end of RunePages gives an empty list, which the existing loop pads to slotCount. I copy the stored list so that callers changing the result do not silently edit the saved data. On write, I pad RunePages with empty lists up to the page index, put the runes list in that slot, and call GlobalManager.saveUserData. Whether UserData serialises a nested List<List<int>> properly still needs checking. A test should equip a rune on page 0, switch to page 1, and see an empty slot and no buff. It should then switch back and see the rune again, with ApplyRuneBuff adding its Power.